VolumeControl still reads like auto-converted UnityScript. UnityEngine is imported under a `UI` alias, so every Unity type is written with that prefix. It also pulls in `UnityScript.Lang`, casts through `(object)`, and runs a redundant `System.Convert.ToSingle` on a value that is already a float. I want it to read as plain idiomatic C# that is easy to maintain, with no change to how the volume pointer, the stored preference or playback behave.

Right now the script aliases UnityEngine as `UI`, so it writes `UI.MonoBehaviour`, `UI.Transform`, `UI.PlayerPrefs` and `UI.Vector3`. It also imports `UnityScript.Lang`, and nothing I can see in the file needs that namespace. `Start` spells out `System.Collections.IEnumerator` even though `System.Collections` is already imported. The MusicManager lookup casts `FindObjectOfType`'s result to `object` and then to `MusicManager`, which does nothing. `SetPointer` computes `newPos` as a float and then converts it to a float again before assigning it to `pointerPos.x`.

I'll switch to a plain `using UnityEngine;` and drop the alias prefixes. I'll remove the UnityScript import and use the bare `IEnumerator` from the existing `System.Collections` using. The double cast becomes a single direct cast, and `newPos` gets assigned to `pointerPos.x` directly. None of this changes behaviour. With the alias gone, `Object` could be ambiguous with `System.Object`. It isn't, because only `System.Collections` is imported and not `System`, so `Object` resolves to `UnityEngine.Object`.

The order in `Start` stays the same: find the manager, read the saved volume, yield one frame, then read the bounds. That one-frame wait matters because the renderer bounds aren't reliable before then. COD_ExitGame gets the same alias cleanup. VolumeSlider keeps its `UI` alias for now and only loses the redundant cast, so the rest of it probably still needs a look later. The check here is mostly that it compiles. Worth confirming are that a missing "Volume" key still puts the pointer at 0, and that setting the volume still saves it and moves playback.